On the attendance approval list, a supervisor cannot reliably pick several requests and approve them together. The list's selection modes seem to be set up backwards: the first qualifying tap switches the list from multi-select to single/swipe mode, not the other way round. The wanted behaviour: in the normal list a tap opens a request and a swipe approves it; a long press starts multi-select, where taps add rows, a count label shows, and Approve decides every selected request. Cancelling returns to the normal list. Supervisors with many pending requests need this.

The approval test today covers only one path. It files one request for emp01, signs in as sup01, swipes that row to approve it, and checks that emp01 sees it as Approved. In the page, SelectionItemMode only switches modes when the list's gesture is Tap, its mode is Multiple and isSelectionCancel is false. It then switches the list to Swipe and Single while it shows the approve/reject bar and the selection panel. That is the opposite of "long press to select several". I am changing that branch so it acts when the gesture is Hold and switches the list to Tap and Multiple. I also need a test that drives the new flow from end to end, because the swipe test alone does not exercise multi-select.

I plan to extend the existing test, not write a separate one. Sharing one list lets me show three things: the long press and taps select exactly the two intended rows, the swiped request is left alone, and after cancel the list is back in normal mode, where a tap opens AttendanceApproveDetailPage and a swipe still approves. The fixture adds two emp02 requests ("J22 held", "J22 tapped") next to emp01's "J22 swiped". I hold the first, tap the second, and assert the "2 items selected" label. I queue a confirm answer, tap Approve, and wait until "J22 tapped" leaves the list. Then I tap cross.png to cancel and check that a tap opens the detail page and Back returns to frmAttendanceApprove.

The tricky parts are timing and mode leakage. The approval is asynchronous, so I wait for the row to disappear before I cancel. If cancel did not restore the normal gesture, the tap on "J22 swiped" would select that row instead of opening it, so the detail-page assertion catches that. At the end I assert that both emp02 requests read Approved from emp02's own list, beside the existing check on emp01's swiped request.